After a message is retrieved, recalling it or checking whether its parent was recalled does not find it in the cache. The retriever asks for the message with an extra body flag, which stores it under a different cache key than the one those readers look up. A plain request for a message should return its body and be cached under that plain key, so recall can reuse it.

MessageRetriever currently builds a GetMessage with MessageGuid and RetrieveBody = true. RecallMessageCommand and the recalled-parent check look in the cache using a GetMessage that carries only the MessageGuid. The cache key probably depends on the request's fields, so the extra flag makes the two keys differ and the readers never find the entry. I could add the flag to every reader, but that spreads a detail the readers should not need to know. Instead I want a plain GetMessage to always return the body, and the retriever to send just the guid. Other callers that set RetrieveBody, and the server or fake that honours it, probably need the same change and still need a look.

The test should log in, pre-create and save a message with a body, then fetch it exactly as the retriever does with bypassCache set. It should then assert that LookInCache with a guid-only GetMessage returns that body. Separately, the FYEO expectations need updating: with this change a null password should now give rjFyeoPasswordWrong instead of rjFyeoPasswordMissing, probably as a knock-on of the same request change. I should check that before relying on it.